In NotUsedBatchPrint, the print job is stored and passed around under names that use a "ds" prefix, as if it were a DataSet, though it is really a DataTable. This misleads anyone who reads or maintains the batch print code. The naming should match the actual type. Behaviour and the public method signature's type must not change.

Today NotUsedBatchPrint keeps its print job in a private field m_dsPrintJob typed as DataTable. SetPrintJob takes a parameter dsPrintJob that is also a DataTable. Start checks the field for null, then walks its Rows and Columns, skipping rows whose BoolForPrint value is false. The "ds" prefix reads as DataSet, which is wrong: the code never touches tables inside a set, it only uses Rows and Columns directly. I am renaming the field to m_dtPrintJob and the parameter to dtPrintJob so the prefix matches the type. I considered changing the type to a DataSet to fit the old name, but that would alter the public contract of SetPrintJob and every caller for no gain.

The rename has to reach every use of the field: the constructor's null assignment, SetPrintJob, the null check in Start, and both foreach loops. The parameter rename does not affect callers because C# binds by position unless a caller uses a named argument. A caller that passes dsPrintJob: by name would break, so that is worth a quick search. Since nothing observable changes, a test only needs to confirm the class still compiles and that Start still returns false when no table has been set.